Utility.isChangeDate misses date changes when the two times are days apart. With a border hour of 4, 02:00 on one day against 03:00 two days later counts as "not changed". With border 0, the same day-of-month in different months also counts as unchanged. Daily resets and per-day checks built on this then fail to fire after longer gaps.

Today, with border 0, isChangeDate compares only baseDate.Day and compareDate.Day, so 5 January and 5 February look like the same day. When baseDate is before the border, only compareDate.Hour >= borderHour decides, so a compare time before the border on any later day returns false. When baseDate is at or after the border, it needs a different day number and a compare hour past the border, so 03:00 two days later also returns false. The cause is that the calendar date is never looked at, only the hour and the day-of-month.

I keep the existing hour rules and add date terms rather than rewrite the logic. Border 0 compares .Date. Before the border, any later calendar date also counts. After the border, a gap of more than one calendar day counts, while the next day still needs the compare hour to reach the border. The pre-border branch still returns true for any compare hour at or past the border whatever its date. I update the comment there. A test with border 4 should cover: base 02:00, compare 03:00 the same day gives false, and two days later gives true. Base 05:00, compare 03:00 the next day gives false, and two days later gives true.